In the new FRE's "Aumentos de Capital", a line that is already saved, then clicked and edited (for example its Preço de emissão changed) before the grid's Salvar, shows up twice in the grid. The edit should update the stored increase in place, leaving one line.

In this enum many names are aliases of a few core values. Editar is currently an alias of SemAlteracao, the same value as Consultado, Encontrado and the others. The Aumento de Capital business layer probably marks a row read back from storage with Editar so its screen can edit it in place. It probably treats its SemAlteracao value, Nenhuma, as a new line. Because Editar and SemAlteracao are the same value, a stored row is indistinguishable from a new one. When it is edited and the grid's Salvar runs, it is probably added as a new line instead of replacing the old one. Making Editar an alias of Alteracao, like Atualizar and Insercao, gives stored rows their own state and keeps the enum's alias style. A separate new value would not fit that pattern.

Since aliases compare equal, every existing use of Editar still needs a look, in case some code relied on it meaning SemAlteracao. Code that tests for Alteracao will now also match rows marked Editar. A switch with case labels for both Editar and another Alteracao alias would no longer compile. The test should save one increase, click it, set the price to 2,50, press the grid's Salvar and then the screen's, and reopen. It should check that there is one line after the grid's Salvar and one line on reopening, and that the price read back is 2,50.